The authentication model has the same "replace the connection and retry" recovery copied into several methods: when an auth manager call fails with an IPC call failure, it traces, locks, tears down the connection, builds a new one and repeats the call. The copies should become one shared piece, so the recovery behaves the same everywhere and later fixes only need making once.

Today, IsLoggedOnToAuthService, GetCookiesForDomain and AddCookies each catch the auth manager exception. When ReasonForFailure is AuthManagerError.IPC_CALL_FAILED, each opens a Tracer.AuthMan block titled "Attempting to replace connection and retry", takes lockObject, calls DestroyConnection and CreateNewConnection, then repeats its own call on currentConnection. The only thing that differs between the copies is that last call. Any other failure reason goes to the else branch, which stays as it is. I'll add a private helper in the same class, ReplaceConnectionAndRetry, that takes an Action over the connection type. It keeps the trace block, the lock and the teardown and rebuild in their current order, then invokes the action on the new currentConnection while still inside the lock, so the retry stays atomic with the reconnect.

Each call site passes a lambda. Where a result is needed, the lambda assigns the captured local (retVal, cookies). That keeps the existing signatures, and I avoid adding a generic Func overload just for two callers. I still need to check that retVal and cookies are definitely assigned before the try. If they aren't, the compiler will reject reading them after the closure. A test should pin down that an IPC_CALL_FAILED failure causes exactly one reconnect and one retry, that the retry's result is returned, and that other failure reasons still take the else path.